In MusicBrainzAlbumService's cover art lookup, the result of the Cover Art Archive fetch sits in a variable called `release2`, which reads like a second MusicBrainz release. That makes the front/back image fallback harder to follow. The name should say what the object holds, with behaviour unchanged.

The album service takes a MusicBrainz `release` and calls `new CoverArt().FetchReleaseAsync(release.Id)`. It stores the result in `release2`, then looks through its `Images` for one whose `Types` equals `CoverArtType.Front`. If `url` is still empty, it tries `CoverArtType.Back`. Having `release` and `release2` side by side suggests two releases of the same kind, when the second is really the Cover Art Archive's view of that release. I'll rename it `coverArtRelease` and update both lookups. Neither condition changes, including the `image.Location != null` checks.

This is purely a rename. Nothing in the control flow or the try block changes, so no new test is needed beyond the existing behaviour: the front image is preferred, the back image is the fallback, and `url` stays empty when neither has a location. The label service has a similar vague name, `url1`, for its discogs relationship. I'll rename it to `discogsRelation` at the same time for consistency.